In the kiosk checkout confirmation dialog, pressing Cancel hides the dialog locally, but the parent component is never told. The parent's bound visibility state goes stale, and it may reopen or misjudge the dialog. Cancel should report the dialog closing to the parent, so both sides agree.

Right now the Cancel KioskButton's OnClicked handler sets IsVisible to false and does nothing else. The comment above it states that IsVisibleChanged is not invoked, so the parent is not told through this path. With two-way binding on IsVisible, the parent's copy stays true. A later re-render can push true back into the dialog, and any parent logic that reacts to the dialog closing never runs. I fix this in the handler itself. It becomes async, still sets IsVisible to false, and then awaits IsVisibleChanged.InvokeAsync(false).

I keep the local assignment so the dialog hides at once even when no parent has bound the callback. In that case InvokeAsync on an empty EventCallback should do nothing. I also update the comment to describe the new behavior. Disabled still follows _loadingCheckout. Other close paths probably need a look for the same gap. A test should click Cancel and assert that IsVisibleChanged receives false exactly once.